Demo2's File menu (save, open, the exports and the samples) has no automated tests, because each item opens a modal file dialog that a test cannot answer. The tests need to choose the path themselves, or cancel the dialog, so that save/open round trips and export output can be checked.

The test helpers can already drive the forms: reflection-based Field and Call, and an Answer helper that answers message boxes. The File menu handlers, however, block in a modal file dialog. If a test calls mnuSave_Click directly, the test hangs. I can't inject a path into the handlers without changing the demo. So I'll start a WinForms Timer before running the action. Its ticks fire on the UI thread while the modal loop pumps messages. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm". The dialog apparently comes from FlexCell, and that type name is the only handle I have on it, which is brittle. I find the file-name field as the ComboBox nearest vertically to the "File name" label. I set its Text, then click Save or Open. A null path clicks Cancel instead.

The timer is stopped and disposed in a finally block, so a failing action can't leave it running. The 50 ms interval just keeps polling cheap. The tests I have in mind: save then reopen keeps text, merges and colour. Cancelling Open leaves the grid unchanged. Each export writes the cells. The shipped samples load. These tests can nest AnswerFile inside Answer so the success message box is answered too.